Claiming a blessing-potion gift from the web present box (PresentTable entry 5, value 1) does not work today: it should leave the box and give the player one hour of bless time, just as other gift types are granted and removed when claimed.

The present-claim handling behind WebReceivePresent already grants the gift types this test covers earlier. Claimed gifts drop out of WebPresentData._Datas, the unclaimed one stays, and a safe message box is shown. A gift with table index 5, the blessing potion, probably falls through unhandled, so nothing is granted and M2Web_User._RemainBless stays as it was. I'll add a branch for that table index that adds an hour of bless time for each unit of Value, removes the gift, and updates the present count the same way the existing grants do. I'd rather reuse the existing path for removing gifts and refreshing the count than write a separate one-off handler. It is also worth checking whether the bless time should add to time already remaining or replace it.

The test extends the existing shop scenario. It adds a table-5 gift with value 1, refreshes the box with WebViewPresent, and claims the gift. It then asserts that M2Web_Town._PresentCount is 1, meaning only the earlier unclaimed gift is left. It also asserts that _RemainBless falls between 3590 and 3600, which allows for a few seconds passing during the test.